Inline comments in the data formatter still carry an issue-tracker ID (MC-11654) next to the note that provider info comes from Visit.RenderingProviderUid. Those IDs mean nothing to readers without the tracker. The comments should explain themselves, with the explanatory text kept and the ID prefix dropped.

In two places the formatter handles a visit the same way. It takes visit.AppointmentUid, then uses visit.RenderingProviderUid as providerUid when that value is not Guid.Empty. Both places carry the comment "MC-11654: provider info comes from Visit.RenderingProviderUid". The nearby comment already says the rendering provider wins and the visit's own ProviderUid is the fallback. The ticket prefix adds nothing a reader can act on. It is part of a wider cleanup of tracker references in comments across the codebase.

I only remove the "MC-11654:" prefix and keep the sentence, because it still says where provider info comes from. I don't rewrite or merge the comments. Both occurrences need the same edit so they stay consistent. Nothing executable changes, so no test is needed beyond confirming the build is unaffected.